The static ProxyManager slot that holds the active residential credential proxy is called CurrentSystemProxyy. It differs from CurrentSystemProxy by a single trailing letter. That makes the two easy to confuse when reading or editing the one-active-mode logic. The slot needs a name that says what it holds.

ProxyManager has three static slots: CurrentSystemProxy for a Proxy, CurrentSystemProxyy for a ProxyCredential, and CurrentSystemProxyItem for a ProxyNoLogin. The teardown code relies on only one of them being filled. Comments elsewhere even explain that "the trailing letters tell the three slots apart", which is a sign the name is doing too little. In this file, the credential-update path reads the slot before editing so it knows whether the edited proxy is the active system proxy. Afterwards it points the slot at newProxy and refreshes the display. A mistyped Proxy versus Proxyy here would quietly break that handoff.

I'll rename it to CurrentSystemProxyCredential, since that matches its type. A view model has its own instance property with the same odd name, so I'll rename that too. Then I'll update every reader and writer and fix the comments that mention the old name. Because this is a pure rename, the compiler should catch any place I miss, and behaviour stays the same. I'll still search for the old name in strings or bindings in case something refers to it by text.